The Get*Info methods in the data-access classes each name their three BuildSelect arguments differently. RptTemplateDetailDB uses p1, p2, p3, which say nothing. Callers and maintainers cannot tell what each array means. I want one consistent, descriptive parameter naming across all these classes, with no change in behaviour.

GetRptTemplateDetailInfo takes three string arrays named p1, p2 and p3. It passes them unchanged, in that order, to DbHelper.BuildSelect with the table name "RptTemplateDetail". It then runs the resulting SQL through DbHelper.Select with an empty parameter array. The sibling DB classes do the same thing but name the parameters however each author liked: columns/parm/value, sField/sFieldValue0/sFieldValue1, FieldsName/TablesName/ConditionsInfo, and so on. Some of those names mislead about what the arrays hold. I'm settling on sFields, sFieldNames and sConditions everywhere, and updating each forwarding call to match.

This only renames parameters, so argument order and types stay the same and positional callers keep compiling. Any caller that passes these by name (p1: etc.) would break, so that probably needs a search before this goes in. Nothing about the built SQL changes. The one thing worth checking is that every call still forwards the arguments in their original order, so no test should be needed beyond a build.